The add-in's extension class, which talks to the image viewer, is hard to read. Several local names say nothing about what they hold: temp, ct, shotCopArray and viewCoPArray. One temp variable is reused for two different answers from the viewer. The flag that guards the image-loaded subscription reads like a handler rather than a yes/no state. A comment labels the overlay line-style fields as logging variables. I want names and comments that say what each value actually is, so the polygon and view-port flow can be followed and changed safely. Behaviour must stay exactly the same.

Today the extension gathers view and shot polygons from the image viewer through callbacks. In HaveViewPolygon, a single object named temp first holds the result of GetMyViewPort and is then overwritten with the result of GetShotPolygon. That second value is not a polygon at all. It is an answer that is either "true" (compared case-insensitively) or something else. On anything else the method calls NotifyViewShotDelegates and clears _gettingPolygons right away. On "true" it leaves both for HaveShotPolygon. Reading the condition, it is easy to think temp still holds the view port. That confusion is the main reason for this cleanup.

The same kind of vagueness appears elsewhere. The split strings are called shotCopArray and viewCoPArray. What they hold is eight comma-separated values, four latitude/longitude pairs, which are passed to LatLongPairsToPolyline or LatLongPairsToPolygon. It is unclear what "CoP" was meant to stand for. In the update notice, ct holds the formatted HowToUpgrade text that goes into msglabel2 and is searched for the link. The boolean _imageLoadedHandler records whether ImageNavImageLoadedEventHandler has already been attached to RaiseViewShotPolyEvent, but its name reads like a delegate. The comment above _lineColor, _lineWeight and _lineOpacity calls them LoggingHelper vars, although they appear to be the overlay style sent with each CreateMyOverlay call.

I am choosing plain renames over restructuring. One could pull the eight-value split into a shared helper, since the same split-and-check pattern repeats in the polyline path, the polygon path, GetShotPolygon and GetViewPolygon. That would change call shapes and risk subtle differences, such as the layer overload versus the plain one. I want a change that is trivially reviewable as behaviour-neutral. So the arrays become shotLatLongPairs and viewLatLongPairs in every place. The flag becomes _imageLoadedHandlerAdded. ct becomes howToUpgrade. In HaveShotPolygon, temp becomes shotPolygon. In HaveViewPolygon, I split the reused temp into viewPort and a separate local, shotPolygonAnswer, so that each value has one meaning.

The edge cases to watch are the ones the renames must not disturb. Both locals in HaveViewPolygon stay typed as object. The null check and the OrdinalIgnoreCase comparison against "true" must stay identical, as must the else branch that notifies and clears _gettingPolygons when the view port is null. The length check stays at exactly 8 in every place. When the count is wrong, the geometry stays empty and viewCenter keeps its default point. The flag must still be set before the subscription so the handler is attached only once. Declaring shotPolygonAnswer inside the if block narrows its scope, and nothing after that block uses it.

The same tidy-up goes into neighbouring files. In the ArcMap helper, the region title has a misspelling. The viewer wrapper has a duplicated using for System.Windows.Forms. SetContours takes two integer arguments named magicNumber1 and magicNumber2, which are really the major and minor line weights. GetTileServersArr builds a throwaway dummy string only to return an empty string. None of those changes alters arguments or return values. I should still grep the project for any other use of the old field name, even though it is private.

No new test is needed to justify this, but the existing behaviour is worth pinning down. A test should check that a view answer of "TRUE" or "true" defers notification while any other value or null notifies immediately. It should check that non-eight-value strings yield empty geometry. And it should check that repeated view requests attach ImageNavImageLoadedEventHandler only once. A clean build plus those checks shows the renames are purely cosmetic.